Each login flow reports the login method in analytics under a different marker and attribute key. SiteSAML uses its own "user name submitted" marker and AuthType key, while others use Login_Started or AuthenticationBegin. The login method should be reported under one shared marker and attribute so dashboards can compare login methods.

In the SiteSAML flow, after GetUsername returns, the code tracks Marker.SiteUserNameSubmitted with AnalyticsAttrKey.AuthType set to "SiteSAML". The other authenticators use a different marker and key for the same fact. Windows integrated and SAML use Login_Started with AuthenticationType. Local uses AuthenticationBegin with Type. So the analytics side sees three shapes for one event. I'll track Marker.LoginType with AnalyticsAttrKey.Type.ToString() and keep "SiteSAML" as the value, the same form the other flows now use. Later, when the server returns no result, the code tracks Marker.SiteSamlUserNotFound. The marker enum now spells it SiteSAMLUserNotFound, so that call changes to match.

Probably the marker and attribute-key enums are trimmed in the same work. That means any other use of SiteUserNameSubmitted, AuthType or the old marker spelling needs a look, or the build will break. A test should check that the SiteSAML path emits LoginType with Type="SiteSAML". It should also check that a null result still tracks the not-found marker and throws SiteSamlUserNotFoundException.